On the map view, the label beside the user's own position mark is always drawn to the right of the mark. When the own position lies toward the right edge, the label runs off the map or gets clipped. It should stay readable wherever the mark sits.

Right now the layout code places m_OwnLabel at own.X + mark / 2 + 2, with a width of ScaleX(40) and height ScaleY(14), anchored at the top of the mark. Nothing looks at where own lies relative to the map. So when own is near the right edge, the rectangle extends past it. I already have centerX in this method, which makes it a cheap test for which half the mark is in. If own.X < centerX, I keep the label on the right and left-aligned. Otherwise I put it on the left, ending two pixels before the mark's left edge, and set the alignment to StringAlignment.Far so the text sits against the mark.

Computing the actual free space on each side would be more precise. But a label 40 scaled pixels wide fits on the wider half in any realistic layout, so splitting at the center is simpler and good enough. I assume m_OwnLabel exposes an Alignment property, which still needs a check. A test should put the own position on each side of center and assert that the label's bounds stay inside the map.